When the updater installs an update and the files can't be copied, it crashes. This happens when the update folder is missing, a target file is locked, or access is denied. It should show a clear error naming the failure, and it must not claim the update was installed.

Right now Updateinstall loops over Directory.GetFiles on the "update" folder under Environment.CurrentDirectory. It copies each file over its counterpart in the current directory with overwrite turned on, then always shows the "Installed!" box. If the folder is missing, GetFiles throws. If a target is locked by a running toolbox or access is denied, File.Copy throws. Nothing catches either exception, so it escapes the button handler and the user never gets a useful message.

I'll wrap the loop in a try and filter the catch to IOException and UnauthorizedAccessException. DirectoryNotFoundException is an IOException, so the missing-folder case is covered. A bare catch-all would also swallow genuine programming errors, which I don't want. On failure I'll show an error box titled "Error installing update" with ex.Message, then return before the success box. A partial copy can still leave some files already replaced.

The test helper needs timer.Stop in a finally so a throw doesn't leave the timer running. The install test should click once before the update folder exists and expect the error caption, then click again after creating the folder and expect "Installed!".